When the room status view (the MDI child in the main window) is open and a second building is added, the main window's refresh goes through, but closing the view afterwards can fail while it saves its remembered settings, and the form may then never be disposed. Closing the view must work no matter what changes in the building list while it is open. The view should still remember the chosen building tab and grouping when it was opened with several buildings. A regression test should cover adding a building while the view is open.

When the room status form closes, it saves the selected building under mSetting["BuildingNo"]. It only does this when m_BuildingsDT.Rows.Count > 1, and the existing comment explains why: with a single building, the tab control may have no named selected tab. The guard therefore assumes that the row count in m_BuildingsDT matches the tabs that exist. That holds if the table never changes after load. I expect refush in the main window reloads the buildings data, though I still need to confirm how. The building tabs themselves are only built at load. So if a building is inserted while the view is open and the main window refreshes, the table can have two rows while TabBuildIngRoom still lacks the named tabs. TabBuildIngRoom.SelectedTab.Name is then read when there is nothing valid to read, and the close fails before the form is disposed.

The simplest correct guard checks the tab control itself. TabBuildIngRoom.TabCount > 1 means the building tabs were actually made at load, and that is exactly when a named selected tab exists to save. I could try to rebuild the tabs on refresh instead, but that is a much larger change to the view's layout code. A building added later getting its tab when the view next opens is acceptable, and the comment should say so. Checking the data table more carefully would not help, because the mismatch comes from the table and the tabs diverging. With a single building at load, TabCount stays at or below 1, so the old behaviour of not saving a building is kept.

In the existing test, the first block opens the view over a fake MDI main, checks in room 102, calls refush by reflection and checks that the list shows 102 as 在住. I want to insert the second building into buildings between the check-in and the refresh. Then, still inside that block, I close the view and assert view.IsDisposed. That pins down both halves of the bug: Close does not throw, and the form really is released. The insert used to happen after that block; I move it earlier.

The second block still needs two buildings. It selects index 1, chooses rbRoomType, closes, reopens, and expects the tab named tp2 and rbRoomType still checked. Because the building now exists from the first block onward, the insert there is no longer needed. Its try/finally delete can go too: the test class's cleanup, which already resets room statuses, should delete building no '2'. That way a failure anywhere in the test, including in the first block, cannot leave the extra building behind for other tests. A short note at the insert saying it is removed on Dispose will make that link clear.

I will also update the summary comment on the test to describe the new step: a building added while the view is open, a refresh, then a clean close and dispose.